setValueOfObject is supposed to update a block field's value from its text, but the caller's object never changes. For types other than bool, double or string it throws instead. Callers need the value actually set, parsed to the field's type, with other types taking the string.

Right now setValueOfObject takes its object by value. Every assignment to o inside it only rebinds the local parameter, so the caller's object keeps its old value. The doc comment even admits the method only shows whether parsing throws. The last branch handles any type that isn't bool, double or string, and it compares with a hard (string)o cast. For something like a boxed int, that cast throws InvalidCastException before the assignment is ever reached.

I'll make the parameter ref so the parsed bool, double or string reaches the caller. I prefer this over returning the new value because the method stays void and its branch structure stays as it is. In the fallback, I'll switch the cast to o as string, so a non-string gives null, differs from the value, and is replaced by the string. Every call site then has to pass ref. Callers that pass a property or an expression can't do that directly and will probably need a local variable that is written back afterwards, so each call site still needs a look. A test should pin a bool, a double and an int: with "True", "2.5" and "x" they should end up as true, 2.5 and "x" in the caller's variables.